Building a SAM handle from a file or a stream loads only the header. The alignment lines that follow are ignored, so anyone needing the reads, such as pairing mates, has nothing to work with. The handle should also expose every alignment line as a parsed record.

Both constructors read lines while each one starts with "@", collect them, and build Head from them. The loop exits on the first non-header line, but that line sits in `line` and is dropped. Nothing reads past it, so Records is never filled. The fix continues from that held line: create a list, then loop until ReadLine returns null. Each line is split on tab and turned into a Record0 using Head.RefName2Id. Starting the loop at the current `line` rather than calling ReadLine again keeps the first alignment. A file with only a header leaves `line` null, so Records is empty. It is not null.

The parallel handle in the Utils.Parser.Ngs.Sam namespace has the same gap in both constructors and needs the same loop. I should probably confirm that Record0 converts the 1-based SAM POS to 0-based. The test should write a two-record pair with POS 100 and 200, then expect Pos values 99 and 199. It should also check the Qname of the second record, which proves neither line is lost.